The DOTweenTests suite contains a test, YoyoForeverUntilKilledOrReset, that we no longer want to keep. It covers infinite yoyo loops, pausing, killing and reset. We want it dropped from the suite so that the suite only carries the coverage we intend to maintain. The other tests in the class should stay as they are.

YoyoForeverUntilKilledOrReset builds a "plane" transform and starts two linear, infinitely looping yoyo tweens on it: DOLocalMoveY to 20 and DOScale to 0.5. After 15 frames it asserts mid-values of 10 and 0.75, which ties the test to a particular frame-to-time mapping in the Frames helper. It then checks that DOTween.Pause returns 2 and then 0, and that DOTween.Kill returns 2 and then 0. Finally it calls StandIn.Reset, checks that a tween started before the reset is gone, and checks that a fresh tween on "u" finishes at 5. A single test checks a lot of separate things here, and it depends on exact timing, so I am removing it as a whole instead of trying to patch pieces of it.

The neighbouring tests stay untouched: the one ending in the getGameModelData("dog") null check, the Near helper, and the test after it. Nothing else in the class should refer to this test. One open question is whether other tests still exercise Pause/Kill return counts or StandIn.Reset. If nothing does, that coverage is lost, and I'll check the rest of the suite before deciding whether a smaller replacement test is needed.